In the text dialog, after I pick a DURA font and then switch the font type back to Windows font, the font name ends up as the first installed font in the list, not a sensible one. Instead it should come back to the name it had before, which starts as MS UI Gothic, so switching back and forth does not throw away a usable font choice.

When the font type changes, the type-change handler swaps cmbFontName between the DURA list and arWinFontNames. If the current name is not in the new list, it simply takes Items[0]. So going DURA → Windows lands on whatever Windows font sorts first, and the earlier Windows name is lost. I want to remember the name the combo held before the swap: keep it in a field that starts as "MS UI Gothic", and when the current name is missing, prefer that field if the new list contains it, else Items[0]. Then store the outgoing name in the field, so each direction restores the other one. LoadText also sets the font type before the font name. That probably runs the swap against a stale name and overwrites the remembered one. So I set cmbFontName.Text first and then select the type.

The test currently checks that "MS UI Gothic" is in the Windows list. It should assert that cmbFontName.Text equals "MS UI Gothic" after switching back from DURA_M, and still check that DURA_M is gone from the items.